When the automatic protocol search finds no vehicle, connection fails. Older K-line cars (ISO 9141-2 and KWP) often need a specific protocol, baud rate, init address and header before they answer. The adapter should retry with such fallback settings so these vehicles connect.

In the ELM command table, SetISOBaudRate is just "ATIB", and its doc comment plus trailing remark say 1, 2 and 3 select 10400, 4800 and 9600. That is wrong for the ELM327: ATIB takes 10, 48 or 96. The table also has no command for choosing a protocol. The adapter is about to configure a fallback profile's protocol before opening the channel. It sends the protocol number as hex, then the speed as "48", "96" or, by default, "10". Both depend on these constants, so I add a SetProtocol entry for "ATSP" and correct the baud-rate comment. I leave the old inline remark out so only one description remains.

I keep these as bare prefixes like the other entries, not parameterized helpers, because the callers append the argument themselves. The note that 0 means automatic search matters here, because the protocol's numeric value is appended directly. A test should check that a 4800 profile produces "ATIB48" and not "ATIB2".